Several variables in our AutoCAD/Civil 3D helpers have short, unclear names such as pntss, xsyu, ysyu, xsyu1 and ysyu1. The routine that builds a polyline from profile PVIs in profile-view coordinates uses them. Nothing tells a reader which values are the current PVI's view coordinates, which are the next PVI's, or what the point collection holds. That makes the NaN guards and their order hard to follow and easy to break. I want these and similar names across the related code to say what they hold, with no change to behaviour or output.

The routine finds the view X/Y of a run of profile PVIs with FindXYAtStationAndElevation and collects them into a Point3dCollection, which it passes to AutoCAD.CreatePolyline. The start point is added only when the PVIs at start and start + 1 both resolve to non-NaN coordinates. Then each interior PVI from start + 1 to end − 1 is looked up, and its point is added when the guard passes. The end pair at end − 1 and end is checked the same way before the end-station point is added. Today the collection is pntss, the current pair is xsyu/ysyu, and the paired lookup is xsyu1/ysyu1. None of that tells a reader which is which.

The problem is readability, not logic. The guards all test four variables, and the comment in the loop explains that the check still reads the second pair left over from the start lookup. That comment is only useful if the names show that one pair is "this PVI" and the other is "the next PVI". So I'll rename them to pviX/pviY and nextPviX/nextPviY, and rename the collection to viewPoints, because it holds view coordinates, not world ones. The comment that quotes the old names has to be reworded to match, or it will point at identifiers that no longer exist.

I considered going further: splitting the start, interior and end sections into helpers, or giving each section its own local variables. The code hints at that, because the same NaN test is repeated three times. But that would change how the variables carry values between sections. The interior guard depends on the start-pair values still being in nextPviX/nextPviY, and a variable that isn't updated when a lookup throws keeps its old value. Restructuring would change those semantics. Whether that carry-over is right deserves its own look, separate from a rename. So this pass keeps every statement and expression as it is. The non-short-circuit & in the guards stays, the ref arguments keep their order, and the Z values stay at 0.0.

The main risk in a rename is missing a use, especially the ref arguments in the try blocks. Swapping an X and a Y there would still compile and would quietly put the points in the wrong place. I'll check each FindXYAtStationAndElevation call so that X goes to an X variable and Y to a Y variable. That includes the xb/yb calls, which I'm leaving alone because they are already clear enough. The retVal1 assignment only needs its argument renamed.

The same kind of cleanup applies to the other files I'm touching. psua becomes modelSpace where it holds the result of Classes.AutoCAD.ModelSpace. ctchAlignment becomes civilAlignment for the cast Civil 3D Alignment. ntod becomes namedObjectsDict for the Named Objects Dictionary lookups. watchneReferenceHandle becomes boundaryHandle where it wraps bndryhandle. Each of these is local to its method, so no public surface changes, though I'll still build the whole solution to confirm. Some methods are only partly in my head right now, such as the one around line 1588 that also declares psua. Those need every later use in the method updated, not just the declaration.

No new test is strictly needed for a rename, but the useful check is that the output is identical. A test should pin down that, for a profile and view where all PVIs resolve, the polyline's vertex list has the start-station point, the interior PVIs in order, and the end-station point. A second case, where a PVI falls outside the view, would show that the guard behaviour is unchanged.